The error codes and example-model fields that the services return are named inconsistently, and some names are misleading. When no INI file can be found, the projects service reports that the product is "not registered". Version and program-type failures share a single vague "invalid input" code. Example entries describe where they come from and how big they are with storage-specific names. Every service should use one shared, descriptive vocabulary for error codes and model fields, so the UI and logs can tell failures apart and show the right message.

Today the projects service returns codes that describe how it failed internally, not what the caller should understand. When no accessible INI file turns up for a version and program type, `GetRecentProjects` returns `ProjectsError.NotRegistered`, but the log line right above it says the real problem: no INI files were found. I/O failures map to `IoError` and everything else maps to `Unexpected`. A missing examples folder is `ExamplesDirectoryNotFound`. In the example-models path, a bad version and a bad program type both collapse into `ExampleCatalogError.InvalidInput`, so the caller cannot say which argument was wrong. A failed catalog fetch becomes `ExampleCatalogError.Unexpected`.

The cause is that each service grew its own naming. The auth service, the notification service and the example catalog service each have their own mix too, such as `ConnectionFailed`, `MissingResponseData`, `RepositoryError`, `InvalidVersionInput` and `HttpError`. I want one vocabulary used across all of them. Generic failures become `Unknown`, retrieval I/O becomes `RetrievalFailed`, and specific conditions get names that describe the condition. For projects that means `IniFileNotFound` and `ExamplesFolderNotFound`. For the catalog it means `InvalidVersion` and `InvalidRequest` as separate codes, so a bad version no longer looks the same as a bad program type. The other services get the same treatment at the same time.

The merged example entries have the same problem. `IsSharepoint` ties the field to one hosting backend, when the UI only needs to know whether a remote copy can be downloaded, so it becomes `IsRemoteAvailable`. `SizeBytes` becomes `TotalDownloadSize`. In the catalog-backed branch that value is the sum over the model's files, so "total download size" describes it better. In the local-only branch it is simply the file size. `CatalogLanguage` becomes `Language`. The values passed in each branch stay the same, including the normalized UI language.

I could keep the old enum members and translate them in a mapping layer at the API boundary. That would leave two vocabularies to keep in sync, and the misleading names would stay in the service code and in log output. Since the logger records these codes, renaming them at the source keeps the logs and the returned results matching. So I rename directly, in the enum definitions and at every call site.

The main risk is anything that depends on the enum names or property names as strings. If results are serialized with enum names or camel-cased property names, the frontend must switch to the new identifiers at the same time, or its message lookups will silently fall back to a default. Cached catalog data and anything persisted with the old property names probably needs a look too, to check whether those names are stored anywhere. The enum declarations, the example entry record, the frontend message tables, localization keys and existing tests that assert on the old names all need updating in step. The compiler will catch the C# references, but it will not catch string-based ones.

Tests should pin each mapping:
- no INI files found yields `IniFileNotFound`
- a missing examples folder yields `ExamplesFolderNotFound`
- an `IOException` yields `RetrievalFailed`, and any other exception yields `Unknown`
- an unresolvable version yields `InvalidVersion`, while a bad program type yields `InvalidRequest`
- a thrown catalog fetch sets `Unknown` as the catalog error while merging still proceeds

For merged entries, the tests should check that catalog-backed items have `IsRemoteAvailable` true and `TotalDownloadSize` equal to the summed file sizes, and that local-only items have it false with the file's own size. A serialization test that fixes the outgoing field and code names would guard the frontend contract.